The stub-based tests (archives, tags, shortcuts, Windows API helpers) are forced to run alone. Under Mono, forms pumped by other test threads delay the decompression window's worker, so the archive extraction test stalls unless nothing else runs. Serializing the class slows the suite and hides a fragile test. The stub tests should run in parallel with the rest. The extraction test should still confirm that the archive's file comes out with the right content.

Today `StubTests` is placed in a "StubTests" collection with parallelization disabled. The extraction test installs a `WindowsFormsSynchronizationContext` so that the worker reports its end back to the window's thread. It calls `Uncompress`, then waits with `Attend` until `f.IsDisposed` is true, and asserts on that and on the extracted text. The test therefore depends on the window closing itself. That only happens when the posted completion gets pumped, which is the step other threads' windows hold up under Mono. The serialization treats the symptom, not the cause.

I will stop waiting on the form's own lifecycle. The test will watch for the result it actually cares about: the extracted file exists at the expected path and reads back as the expected text. While the file is still being written or is locked, reading it throws `IOException`, which I treat as "not yet". A partial read simply doesn't match, so polling continues. Once the text matches, I dispose the form myself and assert the content again. I drop the synchronization-context setup and the collection and its definition. The cost is that the test no longer checks that the window closes itself on success. I accept that in exchange for a test that doesn't hinge on message pumping.

Running in parallel has a knock-on effect. The concat test finds its save dialog with a timer that scans every open form. With other tests' windows now open at the same moment, `First()` could throw on an unrelated form. So that scan must skip forms that lack either the drop-down combo or the "Open" button. That test should also surface any plugin exception in its assertion message, so a failure explains itself.